In the price item form, confirming the dialog does not reliably store the item: it checks it and reports errors, but the edits may not be written. The button for the item's price list entry also fails to open that entry for editing. Both should behave like our other edit forms.

When the form commits, it copies the fields onto the OfferItem (for example KodPolozky from txtKodPolozky) and then calls item.CheckState(). If that returns false, it shows ErrorMessage inside the standard -1775824133 text and returns false. CheckState probably only validates and does not persist, so the dialog can close as if it succeeded without the item being stored. The matching edit forms all gate this step on Save(), so I will call Save() here. That keeps the same error path, and ErrorMessage should still explain the failure. I still need to confirm that Save() on OfferItem runs the same validation that CheckState did.

The price list handler builds a PriceListItem and calls ValidateSave(Cenik_ID). The other forms open a referenced record with Edit(id), so I will use Edit with the same Cenik_ID and leave the try/finally cleanup as it is. A test should pin down two things. Confirming a valid item stores it, and an invalid one shows the error and returns false. The button should open the price list entry for the item's current Cenik_ID.